Nothing checks that loading an invoice header by its key reads exactly that record, the way payment records are loaded. A regression there could silently show the wrong net amount. Invoice header loading needs test coverage for found and missing keys.

Only the loading code itself can say what happens today. I expect InvHeader.Load to take a key and fill the object's fields from the matching invheader row, as Payments probably does. The test must stand on known data, so I truncate invheader with RESTART IDENTITY. Insert should then return 1 and 2 for two headers with distinct net amounts, 250.5 and 99. Asserting those return values also pins down that keys are what I think they are.

I load into one reused instance, key 2 first and then key 1, so each load has to overwrite the earlier value and not just fill an empty object. Then I load key 7, which does not exist. The object should keep 250.5 and not be reset or throw, which I take to be the same contract as Payments; I still need to check that in Payments. Comparing the doubles with Assert.Equal is fine here because the values are stored and read back unchanged.